When a certificate is printed from the certificates screen, the generated PDF comes out with missing details. The reference number, the student's name, class, date of birth and the son/daughter wording drawn from gender are empty or wrong. Printing should fill these from the saved certificate and its student, and it should do so without showing an error toast.

Printing a certificate from the certificates page calls the JS function `generateCertificatePdf` with a `CertificateDto`. The fields that come from the certificate and its linked student are probably not being populated at that point: `RefNo`, `StudentName`, `ClassName`, `Dob` and `SonDaughter`. The likely cause is in the server query or in the mapping behind the certificate list or print action. I still need to check which of the two drops the student, class, birth date and gender data, and fix it there rather than patching values in the UI.

To pin this down, the test first generates a type-13 certificate for student 1 in class 1 through `CertificateClient.GenerateCertificateAsync`. It then opens "certificates" and clicks the print button. Finally it reads the first argument passed to `generateCertificatePdf`. It asserts "1", "Sita Parent", "One", "2070/05/12" and "daughter". The last value checks that a female student maps to "daughter". It also asserts that no error toast appears. The seeded student data needs to match these values.